Each desktop test class repeats the same setup: the headless session, a temp settings folder with a fresh SQLite file, and restoring the licence gate. Some classes never restore the gate. This shared setup should live in one place and behave the same in every class.

Today AdministrationTests implements IDisposable itself. It declares its own Session through HeadlessUnitTestSession.GetOrStartForAssembly, makes a temp directory, points SkinService.SettingsDirectory at it, and builds a SimpleDbContextFactory over test.db there with pooling off. It also saves LicenseGate.IsAllowed and restores it in Dispose before deleting the folder. The other desktop classes copy this almost word for word. The copies have already drifted: some look the session up through LoginWindowTests' assembly, and ReportsTests and LoginWindowTests never restore the gate. I'll move all of it into an abstract DesktopTest base class with protected _dir, _db and Session, a private saved gate, and a virtual Dispose. AdministrationTests then just inherits from it.

I'm choosing a base class over an xUnit fixture because the fields stay per test, which is what the current constructors give. A fixture would share them across tests. ClocksPagesTests also owns a clock server, so it overrides Dispose, disposes the clock, then calls base.Dispose. I still need to check that AdministrationTests' remaining usings still compile. The existing tests should still pass, now with the gate restored after every test.